The replay asset setup still marks every traffic vehicle's Root, Physics and Model3D pieces as replay objects. Traffic should no longer take part in replay. Only the machine's and the forklift's pieces should be marked, so the replay records and recreates the machines alone.

Right now the setup code loops over Vehicles.Machine and Vehicles.Forklift and marks their Root, Physics and CameraPivot resources with MarkForReplay. It then loops over every name in VehicleFactory.TrafficVehicleInfo.Id and marks "Traffic/<name>/" Root, Physics and Model3D too. That second loop is what drags traffic into the replay. I'll delete it and keep the machine loop and the later Physics body collection exactly as they are. I won't add a flag to switch traffic on and off, since nothing asks for that. The class summary mentions the traffic's pieces, so it has to be reworded to cover only the machine's pieces.

I should still check whether the replay mode or its object list expects the traffic resource names to carry marks. If it does, those lookups would probably need to change as well. A test should pin down two things: the machine and forklift pieces still carry replay marks, and no Traffic resource ends up marked.